Boosting a unit's exp from the unit card misbehaves. After a boost the server refuses, the next paid boost can grant its 1000 exp more than once. A card opened with back cannot boost at all, because it never gets hold of the server. A closed card can still act on later purchases. Each successful purchase should grant exp exactly once, to the unit on the open card, whether or not that card has back.

Today `BoostExp` adds `SetCoinsTabUnit` and `BoostExpSuccessfull` to the server events on every click. The success handler removes itself only when a success arrives. A refused purchase therefore leaves it attached, and the next click attaches a second copy, so one success grants 2000 exp. Separately, `GetServer` only looks up the server when `windowwithback` is false, so on a card with back `server` stays null and `BoostExp` has nothing to call. Nothing detaches the handlers when the window goes away either, so a discarded card can still grant exp.

I'll have `GetServer` always find the server and keep only the coin subscription limited to the no-back case. In `BoostExp` I'll unsubscribe each handler before subscribing it, so repeated clicks leave one copy. I won't make the success handler detach itself; it stays attached until `Cleanup`. `Cleanup` will also detach both server handlers, and `WindowUnitInfo` should call it from `OnDestroy`. The test should pin down three things: after a refused boost, one paid boost adds exactly 1000; a card opened with back boosts its own unit; and the closed card's unit gains nothing more.